When saving a users report fails — for example because the folder can't be created, the file is locked, or writing the PDF fails — the exception escapes. The cursor can stay busy and report creation can stay disabled. A failed save should be logged, show the user an error message, and leave the view usable so they can try again.

After the user picks a save location, the report-saving code derives `folderPath` from the result and creates the directory if it is missing. It then calls either `CreatePDF` or `File.WriteAllText`, depending on `SelectedFormat.FormatString`. None of this is guarded. If any of these calls throws (access denied, path too long, file in use, a PDF library error), the code that resets `UserControl.Cursor` to the arrow and sets `CanCreateReport` back to true never runs, and the user gets no explanation.

I'll wrap the directory creation and the write in a try/catch. On failure, the catch logs through `App.LogService.Print`, restores the cursor and `CanCreateReport`, shows `ex.Message` with the "error" string resource via `MB.ShowAsync`, and returns. That keeps the "reportSaved" message from appearing after a failure. I'd rather keep the success path as it is than move the cleanup into a finally, because the two paths show different messages. A test should force a write failure and check that the cursor is restored, `CanCreateReport` is true again, and only the error message is shown.